Several service classes expose implementation details more widely than they need to. Examples are the update manifest address and version comparison in SelnoliaAutoUpdateService, the wizard summary helper, and the passphrase length limits in AuditArchiveCipher. Narrow these so each class's public surface shows only what callers actually use.

SelnoliaAutoUpdateService publishes ManifestUrl as a public constant and EsMasReciente as an internal static helper. Both are details of how the service checks for updates. InitialSetupWizardService.Resumir is internal in the same way, and AuditArchiveCipher exposes MinimumPassphraseLength and MaximumPassphraseLength publicly even though ValidatePassphrase is the entry point callers should use. I want all of these to be private, so the classes can change them without breaking anyone.

Before doing that I need to search the project for outside references. A test that calls EsMasReciente or Resumir directly would stop compiling, and so would any UI text that reads the passphrase limits. If there are tests, they probably have to exercise the behavior through the public methods instead. Changing only access modifiers leaves runtime behavior untouched. After the change the build itself is the main check, plus the existing tests of update checking, setup summary, and passphrase validation.